The geometry vector types promise more than they deliver. Their equality claims an epsilon tolerance but behaves as exact comparison, their hash codes collide easily, and implicit conversions between Vector2, Vector2F, Vector3 and Vector3F widen values silently. Vector3 can also be changed through its properties. I want these structs reduced to plain, read-only value holders with no misleading equality or hidden conversions.

Today Vector2, Vector2F and Vector3 each implement IEquatable, override Equals and GetHashCode, and define == and != that compare each component with either exact equality or a difference no larger than double.Epsilon or float.Epsilon. Those constants are the smallest positive values, so the "tolerance" adds almost nothing beyond exact comparison. It suggests a fuzzy equality the types do not really have. GetHashCode sums the components and casts the result, so swapped components collide. The implicit operators let a Vector2F become a Vector2, Vector3 or Vector3F, and a Vector2 become a Vector3, without the caller ever writing a conversion. Rather than fixing the epsilon and hash, which would lock in one policy for comparing floating-point vectors, I am removing equality, hashing and implicit conversions altogether. Callers that need comparison can then choose their own tolerance.

In Vector2 I am keeping Zero, ToString, unary negation and addition. In Vector3 I am dropping the X, Y and Z setters so it becomes read-only, and keeping ToString. Vector2F loses its Zero field and its ToString. Any code that uses ==, Equals, hashing, Zero on Vector2F or Vector3, or relies on these implicit conversions will no longer compile or will behave differently, so every caller needs a look. Tests should check that negation and addition on Vector2 still produce the right components and that ToString keeps its "x, y" and "x, y, z" formats.